Game item thumbnails in the town views are unreliable when item views are reused. Each time an image is set, a new sprite is made and the old sprite and texture are never freed, so memory grows as lists refresh. A slow download can also finish after the view has been given to another game and put the wrong thumbnail on it. Each view should hold only its current image and show only that game's thumbnail.

Right now SetImage on the game item view calls Sprite.Create on every call and assigns the result to the button's overrideSprite. Nothing keeps a reference to the previous sprite, and nothing destroys it or the texture behind it. When views are reused, those objects probably build up. LoadImageAsync starts a WWW download and calls SetImage whenever the download succeeds, even if InteractiveId changed while it was in flight. I'll store the current sprite in a field and destroy it and its texture before making the new one. Destroying the old texture matters because each download brings a fresh texture, so the sprite alone isn't the whole leak.

For the stale load, I'll capture InteractiveId when the coroutine starts and apply the texture only if the id still matches afterwards. Comparing against the requested path is another option, but the id is what marks the view's current item. A failed download still leaves the current image alone. The video and debris item views follow the same pattern and need the same treatment. Tests should check that a second SetImage destroys the first sprite and texture. They should also check that a download finishing after InteractiveId changes leaves the image unchanged.